When the dongle's UART output mode is CURRENT, the trailing extra bytes are turned into the mode output type and frame output format with a redundant pass through int. The wanted outcome is simpler, clearer decoding with identical parsed values.

When extraBytes.Length is at least 4, the trailing bytes give rssi, the mode output type, the frame output format and the frequency error. The two enum values are read as a byte, cast to int, and then cast to EnapiMbusModeOutputType and EnapiMbusFrameOutputFormat. C# permits an explicit conversion from byte straight to an enum type, so the int step adds nothing. I drop it and cast the byte directly. rssi and frequencyError stay as they are because they really do need the signed sbyte reinterpretation and Convert.ToInt32.

An edge case is a byte value that no enum member defines. The direct cast keeps that value as it is, just as the old path did, so downstream behaviour does not change. The enums' underlying types are probably wider than byte, but the conversion is still allowed. A test should feed a 4-byte trailer and check that both enum fields, rssi, frequencyError and extraOffset = 4 are unchanged.